The USB bootloader class is harder to read than it needs to be. The drive paths in `GetVersion` and `CheckIfInBootloaderMode` put a stray `@` in front of the `usbPort` variable, which looks like it means something but does not. The info-parsing code uses cryptic local names. The comment on `Send` says the call addresses a layer index the stack does not have, which reads like a latent bug and worries anyone reviewing the code. I want this tidied so it says what it does, with no change in behaviour.

Right now `GetVersion` builds the path to `info.bin` on the drive given by `usbPort[0]` and parses it with `InfoBinParser.parse`. It then returns a byte list: `productCode` as four bytes most-significant first, `hwRevision` the same way, four `0xFF` filler bytes, and then each character of `buildVersion` cast to a byte. `CheckIfInBootloaderMode` builds the same `info.bin` path and throws a `LanbeniaException` if the file is missing. It then checks for `BOOTMODE.!!!` on the same drive. All three path expressions write `@usbPort[0]`. In C#, `@` on an identifier only marks it as a verbatim identifier, so this is the same as `usbPort[0]`. It is not a verbatim string; the literals have no backslashes anyway. The prefix only misleads, so I drop it.

In `GetVersion` I fold the declaration and assignment of the parsed result into one line. I also give it and the loop variable plain names; `construct` for a character is confusing. I am leaving the byte-shifting and masking exactly as they are. Rewriting them with a helper or `BitConverter` would bring endianness questions into what should be a pure readability pass.

The comment on `Send` claims the `1` passed to `mStack.Send` is a layer index on a single-layer stack. That suggests an off-by-one that would need a behavioural fix. My reading is that this argument is probably a sending-attempt count, so `1` means one attempt. I still need to confirm that against the parameter name in `mStack.Send`'s signature before I reword the comment to say so. The call itself stays untouched. Alongside this, the NanoDll configuration code passes `adapterSerial` to `ReplaceAllParameters` directly instead of calling `ToString()` on it. That looks like the same kind of redundancy cleanup, presumably because it is already a string.

Since nothing should change behaviourally, tests should pin down the current contract. `GetVersion` on a known `info.bin` should produce the same byte sequence: big-endian product code, big-endian hardware revision, four `0xFF`, then the build version characters. `CheckIfInBootloaderMode` should still throw when `info.bin` is absent from the drive. `Send` should still forward `1` to the stack.